The old-skin streaming media player control can fail with null reference errors. Some of its fields start out as Nothing, namely the table of player window sizes, the streaming trace object and the screen reference, and code can read them before anything assigns them. These fields should hold usable values as soon as the control is constructed, so that the control works no matter which code runs first.

In VIMediaPlayerStreamingControl_OldSkin, three fields are only declared. The size table m_WebPlayerDimension is a two-dimensional Integer array, and per its comment it lists multiples of a base size plus extra freedom sizes. m_StreamingTrace is an Elvivex.LIB.MediaStreamingTrace, and m_Screen is a System.Windows.Forms.Screen. Each one starts as Nothing. Any path that indexes the size table with m_CurrentDimension, logs through the trace, or reads screen bounds before some setup routine runs will throw. My fix is to initialise all three in their declarations rather than in the constructor or a load handler. A partial class may have its constructor in designer code, and field initialisers run before the constructor body whatever order the other methods run in. The size table becomes five rows. The first four are MinWidth by MinHeight times 1, 2, 3 and 4, and the last is MaxWidth by MaxHeight.

I still need to look for any place that assigns these fields later. If the array or trace is built elsewhere, that code probably should go, so there is a single source. I also have to check that the 4× row stays within MaxWidth/MaxHeight, because the rows should grow in size. m_Screen defaults to PrimaryScreen and can be replaced once the real screen is known. A test should construct the control and confirm that none of the three fields is Nothing, that the table has five rows with those values, and that changing dimension with m_CurrentDimension at each index does not throw.